The logging helper on NetConnect is misspelled as WrirtLog, and some locals around it have confusing or misspelled names. Callers must use the misspelled name, which makes the code harder to read and search. Logging should be called as NetConnect.WriteLog, with the same log output as today.

Today NetConnect.WrirtLog builds a daily file path under the startup directory's log folder, named with the yyyyMMdd date plus "_log.txt". It puts a timestamp and tabs in front of the message and appends it through a StreamWriter. The path sits in a local called dir, although it holds a file path, not a directory. The timestamp prefix sits in hearde. Neither name says what the value is, and the method name itself is a typo.

I want a pure rename: WrirtLog becomes WriteLog, dir becomes logFile, and hearde becomes header. The comment should say it is the log file inside the log directory. I am not adding an old-name alias. Every call site is in this project and moves together: the downloader's start, complete, install, launch and failure messages. While I am there, I am also fixing the showUpIngo local in the argument handling to showUpInfo. I should still search the project for any other WrirtLog use. No test covers this directly, so the checks are that the build succeeds and that a log line keeps the same format and lands in the same dated file as before.